When a transfer finishes, it still sits in the saved transfer store. The store is meant to keep only unfinished jobs. A completed job left there could be restored and run again on the next start. Finished jobs should drop out of the saved store.

The saved store gets written at checkpoints while a job runs. So a job is already in it early on, and that is the first thing the test asserts. The worker's finally block in TransferManager only decrements _running and calls Pump(). Nothing rewrites the store once the job reaches a final state, so the last checkpoint stays on disk and the job comes back on the next load. I will call Flush() in that finally, right after the running count drops, so the store is rewritten without the finished job. A failed write should not break the pump, so I catch IOException and UnauthorizedAccessException around it.

The test uses PausedUploadAsync with pause set to false and a 4 MB/s limit. That limit keeps the job alive long enough to be checkpointed. The test then waits for completion and polls TransferStore.Load() until the job's Id is gone. It polls rather than asserting at once, because the flush happens in the finally and may land shortly after State turns Completed.